Connecting to a KALx00 device that answers the link check but returns an empty or number-less revision reply fails with an exception instead of connecting. A revision reply shorter than two characters also breaks the status bar update. Such a device should still connect, be treated as an old device (version 0), and show "KAL100 Rev. 2" followed by whatever short reply it gave, so that older or quirky firmware remains usable.

When "Rev" is read, KalVersion is computed by removing everything up to `IndexOf(". ") + 2` and passing the rest to Convert.ToDouble. For an empty reply, IndexOf gives -1, so the code calls Remove(0, 1) on an empty string and throws. For a reply without ". " and no number after it, Remove leaves text that is not a number (or is empty), and Convert.ToDouble throws. I clamp the remove count with Math.Min against the string length. I also switch to double.TryParse, which leaves KalVersion at 0 when the text is unusable, so the existing `KalVersion <= 2.6` branch treats the device as old. I use this instead of a try/catch around Convert because a missing revision is an expected reply, not a fault. The culture-specific separator replacement stays as it is.

The status bar code has the same fragility. An empty Rev lacks "KAL", so it enters the branch, and `Substring(Rev.Length - 2, 2)` throws for anything under two characters. Taking `Substring(Math.Max(Rev.Length - 2, 0))` keeps the last two characters when there are enough and otherwise takes the whole string. The comments need updating to match. A test should use a fake device that answers "?IP" and replies to everything else with an empty line. It should check that InitOK is true, that tsslRevInfo reads exactly "KAL100 Rev. 2", and that "IV" is absent. That last check probably confirms the old-device path was taken.